With no bed in the household, Adam becomes exhausted by midnight and should pass out where he stands, sleep, and then get up again. That does not happen cleanly today. The passing-out interaction relies on a sleeping jig, and the host registers that jig's object but gives its model no routing slot for the sim to lie in. The pet floor idle jigs have the same gap. Exhausted sims should collapse, be reported as passed out, sleep for the spell, and then return to other activity, so that a household without beds keeps running.

The host registers each jig's product key against a managed type. "SleepingJig" maps to the jig type of BuffExhausted.PassOut, and the floor jigs "dogGenericIdleJig" and "smallPetGenericIdleJig" map to PetSurfaceFloorJig. None of these keys has slot names set. The pass-out code probably looks up the one-person jig's SimA routing slot on the jig model to place the sim. With no slot, it has nowhere to put the sim, so the interaction either fails or never completes the lie-down. That would match an exhausted Adam never being seen passed out and then getting up.

The fix is to declare the slot on the model itself. Right after the SleepingJig registration, I call Slots.SetSlotNames on the same product key, passing null for the containment slots and a single routing slot, SocialJigOnePerson.RoutingSlots.SimA. The sleeping jig is a one-person jig, so that is the slot a sim lies down in. I could special-case the pass-out interaction to skip routing, but every other jig is modelled by registering the object and letting the ordinary jig code find its slots, and I want the pass-out to run that same path. The floor jigs in the foreach get the same single SimA routing slot. The loop already builds their key with ProductVersion.EP5, so I reuse that exact key. A key that differs only in product version would not match and the slot would silently go missing. A short comment on the sleeping jig explains why the slot exists.

Edge cases: the null first argument has to mean "no containment slots" to SetSlotNames, which I should confirm. The sleeping key uses the default product version, as in its registration, so the two keys match. Whether other one-person jigs already set their slot names some other way still needs a look.

The test should play a game with no bed and run it eighteen hours, then four more quarter-hour steps from 02:00. It checks that the event kSimPassedOut is raised for Adam. It then finds the first report of Adam doing something containing "BuffExhausted/PassOut" and asserts that a later report shows him doing something else. That pins both the collapse and the getting up, not just the collapse. The test file needs System.Linq for Select, Skip and Any.